In the carousel's scroll-snap logic, the local that holds the computed page step is named `tempStep`. The name says nothing about what it holds, so the snapping arithmetic is harder to read than it needs to be. It should get a descriptive name, and behaviour must stay exactly as it is.

When a drag ends, the carousel rounds the negative last scroll offset divided by a quarter of `Width`, using MidpointRounding.AwayFromZero, and stores the result in `tempStep`. It then adds that value to `_position`, but clamps any magnitude above 1 to its sign. So a swipe moves at most one page, and a small drag rounds to 0 and snaps back. The "temp" prefix hides that this value is the number of pages to move. Renaming it to `step` matches the comment above it and reads naturally in the clamp expression.

This is a pure rename of a local variable. Nothing outside the method can reference it, so no other code needs updating. I am doing the same cleanup for similar temp-named locals elsewhere, such as the x-offset in the sticky header layout and the ancestor walk in the navigator. No new test is needed. Existing snapping behaviour, such as an offset of -150 advancing one page and -40 snapping back, should stay unchanged.